Crafting has no end-to-end coverage. We need tests that walk to the crafter NPC, learn and forget a craft, and run production from the crafting screen, all against the same pets.json servers the pet tests use. These tests do not open any main-screen button after entering the game. Today the pet test helpers for starting up, leaving, checking sent lines and reading labels or refusals can only be used from inside the pet test class. They also always click a button.

PetTests has private static helpers. Enter starts a loopback listener and the servers, logs in with Wren, waits until MainPanel is active with three entries in NetData.MD and downloads finished, and then clicks the given main-screen button. Leave disconnects and disposes the servers. Sent waits for a "game <- " line in the server log. Text reads a UILabel, and Refusal reads the last label under GameUIShowGetItem. A crafting test class needs exactly this setup. The only difference is that it reaches its screen by clicking an NPC in the world, not a main-screen button, so the unconditional Drive.Click(button) gets in its way.

I'll make these helpers internal so the crafting tests can call PetTests.Enter, Sent, Text, Refusal and Leave directly. That beats copying them into a second class, where they would drift apart. I'll also treat a null button as "just enter and stop at the main screen", which keeps every existing caller the same. Moving them into a shared helper class would work too, but it touches every pet test for no gain. Both classes are in the "Engine" collection, so they won't run at the same time against the shared servers. The crafting tests should pin down four things: the too-low-level refusal, the 1300 and 1306 sends when learning and forgetting, the 1303 count for two rings, and a single 1305 once production is stopped.